The resource-group lock check in this controller compares deployment status against bare numbers (0, 30, 10, 20, 50, 100). Readers can't tell which states block a new deployment. It should name the DeploymentStatus members so the lock rule is readable and survives enum changes.

The lock check in this controller rejects a deployment request when parallel deployment isn't allowed and any ResourceGroup deployment with the same resource name is in status 0, 30, 10, 20, 50 or 100. Those literals only mean something to someone who knows the enum by heart. A sibling controller has the same list, and its comment says adding a status means deciding whether it belongs here. That decision is hard to make against raw integers. I'll write the comparisons with DeploymentStatus members instead: Created, Running, Assigned, Queued, Retry and Paused. The ordering stays as it is, so the comparison is easy to check side by side with the old list.

I'm keeping the (int) casts on both sides rather than comparing enums directly. That keeps the expression identical in what the query provider receives. It also avoids trouble if x.Status is a different enum type than DeploymentStatus, which I still need to confirm. I also need to check that each of these members really has the value it replaces. A test should lock down that exactly those six statuses block with the "is locked currently" exception, and that any other status lets the request through.